Calling ShowHealthUi on an escort hero that is displayed in the UI throws a null reference exception, because UI heroes never get a health bar. Showing or hiding health on such a hero should do nothing instead of crashing.

During setup, FactionEscort attaches a HeroHealthBar prop only when healthstate.state is not VillagerHealthState.HealthState.ui. For UI heroes, healthBar stays null. The existing comment there even says ShowHealthUi would throw. The override does nothing but call healthBar.gameObject.SetActive(bShow), so any caller that toggles health UI on a UI hero dereferences null.

I could give UI heroes a hidden bar, or have every caller check the health state first. Both spread the special case around. A null check inside ShowHealthUi keeps it in the one place that owns healthBar, and it still works if another path ever leaves the bar unset. I'll also update the setup comment so it says the call is now a no-op. A test should call ShowHealthUi(true) and ShowHealthUi(false) on a UI-state escort and expect no exception. It should also confirm that a normal escort's bar still switches on and off.